In-process tests leak state into each other. A test that leaves objects or coroutines running, or a level that pauses the game, changes what the next test sees. The world hub tests get no reset at all. Every in-process test should start from a clean engine: no leftover game objects, no first context, and a normal time scale.

Right now LaunchInProcess destroys every object from UnityEngine.Engine.AllGameObjects() and nulls Context.firstContext before it configures the engine. That cleanup lives inline, so tests that configure the engine themselves, like the WorldHubTests constructor, skip it and inherit whatever the last test left behind. It also never resets UnityEngine.Time.timeScale. A level that paused the game, probably by setting the scale to zero, leaves later tests running frozen. Their coroutines or timed logic would then stall or time out.

I'll move the cleanup into a public static ClearEngine on HostRun, add the timeScale = 1f reset to it, and have LaunchInProcess call it. WorldHubTests should call it before Engine.Configure. I'd rather share one helper than copy the loop into each test class, so the reset list stays in one place as it grows. A test should pin this down: set timeScale to 0 and leave an object alive, then run ClearEngine. Afterwards the scale should be 1, no objects should remain, and firstContext should be null. Other test fixtures that call Engine.Configure directly still need a look.